The advanced battle plan window misbehaves in several ways. When a plan is picked, the window can report a different plan from the card that was clicked: the card list skips missing plan definitions, but the selection is looked up in the group's full list of plans. Opening the window before the player's side has chosen a plan throws. The short, medium and long range gauges break when all the compared power values are equal. Hiding the window before any encounter group is set throws. The window should report the plan actually clicked and handle all these cases cleanly.

The getter for the player's selected play indexes PlayerEncounterGroup.AvailablePlays with selectedPlayerPlayIndex. The comment above it says that index is a position in availablePlays, the card list, which skips null definitions. So whenever a definition is null, every later card's index is shifted against the group's list. The getter then returns the wrong plan, or a null definition. The two lists only agree when no null definition comes before a valid one, and that is not something the window can count on.

I see two fixes. I could rebuild the index mapping, or keep a second list aligned with AvailablePlays. Both duplicate state and can drift again. The card list, availablePlaysForPlayer, already holds the truth: each entry's GuiBattlePlayCard carries its EncounterPlayDefinition. So the getter should read the definition from the card at the selected index. The index and the list then come from the same place by construction.

When the window opens, it looks for the card matching the group's current plan by comparing Setup.PlayDefinition.Name against each card's name. A null PlayDefinition is a normal state: Encounter.Resolve only gives the first available play to groups whose PlayDefinition is still null, at resolve time. Before that, dereferencing the name throws. I'll check for null first. With no plan set, the loop finds nothing and selectedPlayIndex stays 0, the same first-entry default Resolve applies. That is consistent.

OnBeginHide unsubscribes from Encounter.BattleAutoStart on the player group. The comment says this matches the subscription in OnBeginShow. If the window is hidden before a group is assigned, for example on an instant hide during teardown, PlayerEncounterGroup is null and the unsubscribe throws before base.OnBeginHide runs. A null-conditional on the group skips the unsubscribe in that case, and nothing was subscribed anyway. I still need to check that OnBeginShow subscribes on the same object, so the pair stays balanced.

The range gauges compute each ratio as (sum − minValue) / (maxValue − minValue). When maxValue equals minValue, for instance both sides at zero power in a range, that is 0/0 and gives NaN, which then goes into Refresh. I'll guard all three ratios with maxValue > minValue and fall back to 0.5. The midpoint shows an even balance, which is what equal values mean. The guard uses strictly greater, so an inverted range also falls back rather than producing a negative ratio. I should check that Refresh accepts 0.5 as a plain fraction. While in this file, the tutorial notifications spell out Amplitude.Unity.Gui.Gui.PlayerEmpire in full. I'll shorten them to Gui.PlayerEmpire, matching how GuiBattleHelpers refers to Gui after importing Amplitude.Unity.Gui. That needs the same using here, and Gui must not be ambiguous in this class.

Tests should cover the following:
- A group whose plan database yields a null definition in the middle: selecting the card after it returns that card's own definition, not its neighbour.
- Opening the window with Setup.PlayDefinition null selects index 0 without throwing.
- Equal min and max values give a 0.5 ratio on all three gauges rather than NaN.
- Hiding a window that never had a PlayerEncounterGroup completes and still runs the base hide.